Several test classes build the same "Test Phone" BluetoothDeviceInfo inline, and this tray-request test class keeps its own copies of a reflection field reader and a PhoneInfo property. The duplication means the test phone can drift between tests. One shared definition of the test phone and of the helpers is wanted, so every test uses the same device.

Right now this test class has a private PhoneInfo property that builds a BluetoothDeviceInfo from Raw8 with the name "Test Phone". It also has a private static Field<T> that reads a non-public instance field by reflection. Other tests rebuild the same device by hand inside the test bodies, for example the short-message, dial-page and message-inbox tests. The shared base already provides Raw8. So PhoneInfo goes there as a protected property, next to Raw8 and Address, and every test class then gets the same device.

I am deleting the local PhoneInfo and Field<T> here. A `using static Tests.ServiceTest` import lets the existing calls to Field resolve unqualified. This probably means ServiceTest already has an accessible static Field<T> with the same signature, and I still need to confirm that. Inheritance covers PhoneInfo. The inline constructions elsewhere change to PhoneInfo. Tests should behave the same, and a build plus the existing runs will confirm that nothing else depended on the removed members.